When an undo stops partway because one file's old name is already taken, clicking Undo again after clearing the conflict should finish the job. It should restore only the files still waiting and not show another error. Today a second undo runs into trouble over files that have already gone back, so the user cannot recover cleanly.

Right now uxUndoButton_Click enumerates undoTable directly and calls fi.MoveTo for each entry. The first failure shows a MessageBox and stops. Entries that were already moved back stay in undoTable. So on a second click those files are tried again from names they no longer have, and that fails, probably with another dialog. My fix is to drop each entry from undoTable as soon as its move succeeds. Then the table always holds only the renames still outstanding. A Hashtable can't be changed while it is being enumerated, so I walk a copy, new Hashtable(undoTable), and remove from the real one. Taking a snapshot is simpler than gathering keys to remove after the loop, and it means a partial run still removes what it finished. Hashtable order is not fixed, so which file fails depends on iteration order.

The test renames three files. It reads the private undoTable by reflection and blocks the last target in its enumeration. Because the loop walks a copy in what is probably the same order, the entries before it should already be undone. The test clicks Undo and expects exactly one dialog. Then it deletes the blocker and clicks again, expecting no new dialog and a.txt, b.txt and c.txt restored.